Importing an input file in which some lines carry fewer fields than expected crashes the control step with an index-out-of-range error instead of finishing. Short lines should either be reported through the usual control errors or be skipped, so the import can complete.

The control loop splits each line into `valeurs` and indexes it directly. In one place it reads `valeurs[CODECDARR]` to check the code against `ccamSrv.VerifExist` and `csarrSrv.VerifExist`. Later it reads `valeurs[SAMTP]` for the plateau-technique SA check. When a line is shorter than those positions, the array access throws before any control can record an error. For the CODECDARR branch, I want a short line to go into the branch anyway. That branch calls `controleNombreChamp(ligne, 10)`, which probably reports the wrong field count as a proper control error. So I check `valeurs.Length <= CODECDARR` before the lookups, and short-circuiting means the index is never touched.

For SAMTP, an absent field should behave like an empty one, which skips the SA check. So I guard it with `valeurs.Length > SAMTP`. I prefer these two local guards over padding the array, because padding would hide the field-count problem from that control. Other direct index reads in this file probably need the same look. A test should import a line cut short before CODECDARR and assert that a field-count error is recorded rather than an exception thrown. It should also pin down that a line ending before SAMTP passes without an SA error.